The drill-project export names a chart sheet after each plan parameter's display name. Excel allows at most 31 characters in a sheet name, and it is not yet covered whether a long display name such as "Проходка горизонтальных стволов скважин" is handled: it must be cut to fit, and the quarter chart's sheet must still get a different name with its "(1)" suffix intact. The report should keep opening for any parameter name, with chart sheet names cut to the limit and unique. This behaviour needs tests so it does not regress.

Today the drill-project test inserts one parameter with the display name "Проходка" and expects four sheets: "По месяцам", "Проходка", "По кварталам" and "Проходка(1)". That only covers short names. Nothing checks what happens when a display name is longer than a sheet name may be, or when the same long name is used twice and the cut names collide. The workbook is built with NPOI's HSSFWorkbook, where a longer sheet name is not allowed, so a long parameter name is the case most likely to break the report.

I want to test two levels. Directly, I call CrsReportHelper.CreateSheet twice on a fresh HSSFWorkbook with a 40-character name of 'Б'. The first sheet should be the first 31 characters. The second should be 30 characters plus "1", so a suffix takes space from the cut name instead of pushing it past the limit. I still need to check that CreateSheet behaves this way in the helper and is the path the report uses for its chart sheets. If it is not, that helper is where the fix belongs.

For the whole report, I turn the existing fact into a theory with the display name and the two expected chart sheet names as data. The short case keeps today's expectations. For the long case, the month chart sheet reads "Проходка_горизонтальных_стволов" with underscores in place of spaces, exactly 31 characters. The quarter chart reads "Проходка горизонтальных ство(1)", also 31 characters. The two names come out differently, spaces against underscores, probably because of how chart sheet names end up stored and read back by Xls.Sheets. That deserves a look, but the test pins what a user would see. The value cells stay the same for both cases, and the label in A3 is built from the display name plus ", м" rather than a fixed string, so the full name still appears in the data even when the sheet name is cut.

The edge cases worth keeping are these. A name exactly at the limit must not be cut further. A repeated name must get a suffix that still fits within the limit. A long name must not cause an exception or a duplicate sheet name. The data rows, and the absence of N3, should stay as they are, so the theory also confirms that the rename does not shift the layout.